A freshly created RoutingControl shows an empty input button list until InputNum is set explicitly, and the list lets only one input be chosen at a time. The control should show its inputs straight away and allow several inputs to be selected together for routing.

Today _inlist is filled only when InputNum changes, so right after construction the button list's data source is empty. A designer-placed control that keeps the default InputNum never shows any buttons. The rebuild logic already exists in Inlit, which the InputNum setter probably calls. So I will call Inlit from the constructor after InitializeComponent, once btn_Inlist exists and is bound. I prefer this to seeding _inlist in its field initializer, because that would copy the rebuild logic and could drift from what Inlit produces. I also need to update the comment on _inlist, which currently says the list stays empty until InputNum is first set.

For selection, I will set btn_Inlist.MutiSelect to true where the other btn_Inlist properties are configured. I should check that btn_Inlist_ButtonClick, and whatever builds the output text, handle more than one selected entry rather than assuming a single one.

Tests should check that the button list is populated right after construction, before InputNum is touched. They should also check that a later InputNum change still rebuilds the list in place, and that multiple selections are reported correctly.